The scene lookups in Program do the same thing twice. FindComponent and FindObject each scan every object of a type, keep those whose name matches, and prefer one that is active in the hierarchy. Because each has its own copy of that loop and of the active-first rule, the two can drift apart. I want one shared scene search that both use. Their results should stay as they are, including the ArgumentException when no object has the name.

Today FindComponent walks Resources.FindObjectsOfTypeAll(typeof(MonoBehaviour)) and matches on GetType().Name. FindObject walks the same call for Transform and matches on transform.name. Both keep the first match and replace it only when the kept one is inactive and the new one is active in the hierarchy. FindObject then throws ArgumentException if nothing matched, and FindComponent returns null. The only real differences are the type searched and the name test, so I'll write a single private helper that takes a Type and a Predicate<Component>. It holds the loop and the "active first" rule once and returns a Component or null. A generic version over T seems tidier, but a Type parameter fits Resources.FindObjectsOfTypeAll's signature and avoids array casts.

FindComponent becomes a cast to MonoBehaviour of the helper's result, searching MonoBehaviour with the class-name predicate. The cast is safe because only MonoBehaviours come back, and a null result casts to null. FindObject searches Transform with c.name == name, keeps its null check and exception message, and returns found.gameObject. A Component's name is its GameObject's name, so the match is unchanged. Tie-breaking must stay the same: the first match is kept, and it is replaced only when inactive and a later active match appears. A test should pin down that an active object wins over an inactive one with the same name whatever their order, that a missing name still throws, and that a missing component type still gives null.